Several test classes each keep their own private copy of the same reflection helper, which reads a private field from a game object by name. In this class it is a small private static generic method at the bottom of the file, and another test class reaches the same fields the same way. Keeping several copies invites drift, and every new test file must paste the helper again. I want this class to read private state through one shared helper used across the test project. The tests should assert exactly what they assert today.

This test class drives the game through `m_game` and checks private state by reflection. The pause tests read `m_bIsPaused` and the options test reads `m_bIsOpt`. The death tests read `pauseString` on the `m_deathMenu` screen, the controls test reads `m_pauseMenu` and its `m_bShowControls`, and the shutdown tests join `physicsThread`. The helpers `Players` and `Kill` read `p` and `m_hearts`. All of these go through a private static `Get<T>(owner, field)`. It calls `owner.GetType().GetField(field, Any)`, reads the value and casts it to `T`.

The problem is duplication, not a wrong result. The shop and level-transition tests read `p`, `mapBuilder`/`m_vEndPoint`, `m_lootText`, `m_lPurchasableItems`, `m_failSpr`, `netWorths` and `max_depth` through the same kind of helper. So the other file moves to `Level.Get<T>` at the same time, and this file should follow. Then there is one definition to keep correct, and any later change to how fields are found happens in one place.

I could leave this class's helper in place and only point the other file at the shared one. That keeps the duplication I am trying to remove. Making the test classes inherit from a common base is also possible, but it couples fixtures that currently share only `m_game`, and a static accessor needs no instance state. So I delete the private `Get<T>` and qualify every call as `Level.Get<T>`, keeping the same type arguments and field-name strings. The nested calls stay nested, such as reading `pauseString` from the `DeathScreen` found in `m_deathMenu`. The `Any` binding-flags value stays in this class because `Exiting` still uses it to find `Game1.OnExiting`.

There are a few edge cases. Several tests have a local variable named `level`, and the class is `Level`. C# is case-sensitive, so this compiles, but it reads awkwardly and I should check that nothing in scope shadows the type name. The shared `Get` should probably keep the old lookup: it searches the owner's runtime type with the same flags and does a plain cast. If it searched differently, for example walking base types, a test could start finding a field it did not find before. I still need to look at its definition to confirm it matches. A misspelled field name currently shows up as a null-reference failure, because `GetField` returns null. That behaviour should not get worse. Some reads are of value types (`bool`, `Vector2`, `int`), so unboxing through `(T)` has to stay as it is.

Nothing in production code changes. The only wider dependency is that `Level.Get` must be reachable from this namespace, with the accessibility and static signature the call sites expect, `Get<T>(object, string)`. I will search the test project for any other private copy of the helper that the same cleanup should remove.

No new test is needed, since the behaviour is meant to stay identical. The existing suite is the check. The pause, options, death-screen, controls and shutdown tests here, and the shop and level-transition tests in the other file, should pass unchanged. In particular the `physicsThread.Join(2000)` assertions and the exact `pauseString` texts show that the shared accessor returns the same live objects as before.